When the 4-byte length prefix of a TCP message arrives split across several reads, the receiver does not recognise it, so the message size is never read and the receive loop stalls or misreads data. Also, a receive error leaves anyone waiting on the receive hanging forever. Reads must tolerate partial headers, and errors must release waiters.

In RecieveCallback, while m_GetSize is true, the size is parsed only when a single read returns exactly 4 bytes (recieved == 4). TCP does not guarantee that, so a length prefix split into 1–3 byte pieces skips the parse entirely and the count is never set. I'll keep the partial header bytes in fromdata. While fromdata.Count + recieved is still under 4, I append the bytes and call BeginReceive again for only 4 - fromdata.Count bytes, so the read can't overshoot into the body. Once enough has arrived, I build the size from fromdata followed by frombuf and run BitConverter.ToInt32. I still need to check that fromdata is cleared before body bytes are collected into it.

The catch block only logs. A caller blocked on receiveInProgress then waits forever. I'll reset m_CurrentCount to 0 and Set the event there. Tests should feed the prefix in 1+3, 2+2 and 1+1+1+1 byte chunks and check the parsed size and body. A test should also check that a forced receive exception releases the waiter.